Comparing two Rawy narrators breaks in two ways. Equals throws when handed null or an object that is not a Rawy. GetHashCode does not follow the ID, so a HashSet or Dictionary keeps two narrators with the same ID as separate entries. Equality should rest on ID alone and behave safely in both cases.

Right now Rawy.Equals casts obj straight to Rawy and compares IDs. A non-Rawy argument fails on the cast. Null gets through the cast and then fails when x.ID is read. GetHashCode returns base.GetHashCode(), which is probably reference-based. That means two narrators that Equals calls equal can hash differently, and hashed collections won't collapse them. The contract is that equal objects must have equal hashes, so the hash has to come from ID, the only field Equals looks at.

My plan is to guard with an "is Rawy" check that returns false before the cast. That one check handles null and wrong types together, so I don't need a separate null test. I'll change GetHashCode to return ID.GetHashCode(). Then I'll update both doc comments so they stop describing the throwing and the mismatched hashing. Sanad has the same flaw and gets the same fix.

Tests should pin down four things. Two narrators with the same ID but different Rank are equal. Equals(null) is false. Equals(4), an int, is false. A Rawy is never equal to a Sanad with the same number.